Several parts of the project refer to enum member names in Pelrimex.Common that do not exist today, such as BackupOption.Null and NodeType.Folder, so those parts do not compile. Other names used across the code, like alternate spellings of the versioning option, the result and test-state names, and extra log types and states, are also missing. All of these names should resolve, and a few states that have no value yet should get one. No stored number may change, because the values are persisted and passed between processes.

The common enums here carry one name per value. The backup option flags are None, Compress, Crypt, Versionning and ShadowCopy. The node kind is File, Directory and Version. The schedule mode is OnTime, Delay and Manual, and the result is Complete, Cancel and Error. The test state is NotRequired, Tested and Required, and there are also the log level, log type and service state lists. Callers elsewhere expect other spellings, such as Null for None, Folder for Directory and Versioning for the misspelled Versionning. Others expect states that have no value at all: Root, Warning, Failed, Bypassed, Locked, and the Undefined, Unlocked, Mail and default_backup profile bits.

I could rename the members or rewrite every caller. Renaming breaks serialized configs and any remoting peer that sends names, and rewriting callers touches many files I am not changing here. So for each name that means the same thing as an existing member, I add an alias equal to that member. That way the numbers stay exactly the same. For names that are really new states, I give them explicit values that do not clash. Warning and Failed take 3, right after the implicit 0 to 2. Root takes 8, the next bit in the node kinds. The profile flags continue the powers of two, from 64 up to 512. The new log types start at 10, right after WebService at 9, with no gap. Bypassed through Falied take 5 to 8. The name Falied is unclear, but I keep it as callers expect it.

Aliases have side effects I need to watch. When two names share a value, ToString and Enum.GetName may return either of them, so any code that writes names to logs or serialized XML may emit a different string. Enum.GetValues also returns the shared values more than once. The profile setup in the design form disables and hides "every enum value" and then looks them up in dictionaries keyed only on None and Profile1 to Profile4. If that loop indexes the dictionary directly, the new profile bits from 64 to 512 would not be found, so that loop still needs a look.

A test should check that every existing member keeps its old number. It should check that each alias equals its target, for example Null equals None and Folder equals Directory. It should check that Enum.Parse accepts the new names. It should also check that the new distinct values do not collide with existing ones in the same enum.